Export profiles can only be saved to and loaded from files on disk. We want to move a profile's JSON to and from other places, such as the cloud. That JSON should be produced and checked exactly the same way a profile file is, so that both paths stay consistent.

Today Save serializes the ExportProfile with DataContractJsonSerializer into a MemoryStream and writes the text straight to the path. Load reads the file and then runs its checks inline on the raw text, including the check for an explicit null list in both spacings. The serialization and the validation are tied to file I/O, so a caller that holds JSON from somewhere else has no way to reuse them. That caller would have to write a temp file or copy the logic, and a copy could drift.

I'll split each method. A string-returning serializer holds the MemoryStream work, and Save becomes a thin write of its result with UTF8. A Parse method takes the JSON string and keeps every existing check, and Load becomes a one-line read that passes the text to it. File behaviour should not change. A test should round-trip a profile through the string path and confirm that Parse still rejects an explicit null in both spacings, the same as Load.